Tiles that are returned to the pool while they are still moving come back broken. The move and scale animations keep running on the pooled object, so it can drift or rescale after being reset. And a reused tile can stay stuck in its "moving" state, so it silently ignores every move request until the old animation ends. Returning a tile to the pool should stop any move in progress and leave the tile ready to move again at once. This matters because pooled tiles are reused, and a dead or drifting tile breaks the level.

Each move method starts a `DOLocalMove` tween, and the forward moves also start a `DOScale` back to `Vector3.one`. Then each sets `_mIsMoving`, and only the tween's OnComplete clears it. While the flag is true, every move request returns at once. The class already has `_mMoveXTween` and `_mMoveYTween` fields, and the cleanup that runs when the tile goes back to the pool kills both and nulls them. But none of the move methods ever assign these fields. So the cleanup kills nothing: the tweens keep driving a tile that has already been pooled, and `_mIsMoving` stays as it was.

The fix I want uses the fields as they were meant to be used. Every `DOLocalMove` the methods create is stored in `_mMoveXTween`, and every `DOScale` in `_mMoveYTween`. That covers both pairs of forward and return methods. The return moves only create a position tween in the code I'm changing, so I'll check whether they also scale anywhere. Killing through a stored reference is narrower than calling `DOKill` on the transform, which could also stop unrelated tweens such as the hover enlargement. The fields are already there, so this is the least surprising route.

Killing a tween does not run OnComplete by default. Once the cleanup actually kills the move, the callback that clears `_mIsMoving` never fires. So the cleanup must reset `_mIsMoving` to false itself, or a reused tile would stay locked for good. I'll update the field's doc comment to say the flag is cleared when the tile goes back to the pool, as well as in OnComplete. A new move overwrites the stored references, but the `_mIsMoving` guard means a second move can't start while one is running. So a live tween shouldn't be orphaned. The scale may be left partway through its tween when it is killed. Whatever resets the tile on spawn probably needs a look, to be sure scale and position are restored.

A test should start a move, send the tile to the pool before the tween ends, and advance time. Position and scale must not change after pooling. It should also check that the respawned tile accepts a new move right away. That test is worth repeating for the return-to-former-position path.